The building test helper that puts two blocks ahead and to the right of where the player looks drops each one onto the ground found under its own spot. On sloped or uneven terrain the blocks land at different heights. They no longer sit at the height where the dragged volume takes its base, so the test is flaky depending on terrain. They should sit at the height of the spot the player looks at, whatever the ground does there.

Right now TwoBlocksAheadOf works out a spot 2.5 units ahead and 1.5 or 3.5 units to the side of the corner. For each spot it raycasts down from 20 units up against LayerTerrainMask. It asserts that the ray hits "ground", then places the block with EntityDamageTests.Place(20, ...) at the hit point plus 0.75 up. So each block follows the local terrain height. The volume the player drags, though, takes its base at the corner's height. Where the ground rises or falls between the corner and those offsets, the blocks end up above or below the volume's base. They may then be missed or overlap it differently than the test expects.

I'll drop the raycast and place each block at corner + ahead*2.5 + right*side + up*0.75, which keeps the same 0.75 lift but uses the corner's height. I won't try to push the raycast result back toward the corner, because what matters is matching the volume's base, and the corner already is that height. The "ground" assertion goes away with the raycast, so a spot with no terrain within the ray's reach no longer fails there. Tests using this helper should then find both blocks inside the volume at the same height regardless of slope. I'll also update the comment to say that.